The shop tests cover the purchases a player starts on purpose, but not the pop-ups that the game offers by chance. There are three of these: a pet offer shown on the way into a level, a gift bag on the level map that sells a character, and a month card tip shown back on the map after a level. Each of them depends on a random roll, so none is pinned down today. I want tests that reliably bring up each pop-up. Each test should refuse an unpaid attempt, grant the right item once payment goes through, and then let the game carry on.

Today the game rolls the engine's random numbers before each of these offers. Going into a level, a roll below 30 out of 100 shows an offer, and a second roll between two values decides whether it is the pet's pop-up or the pet gift. On the map, the gift bag button appears on about 30 % of visits. After a level, with `bEnterFromInGame` set and a play count recorded, a 30 % roll picks a pop-up, and a roll over three picks which one. A test that only clicks through would meet these pop-ups only sometimes. That is why no test covers them.

Faking the offers by hand is an option the code itself suggests: I could force the gift bag button active, or call the pop-up directly. A sibling test already does this for the gift bag, with the select screen never opened. But that skips the very decision I want covered, including whether the roll, the pop-up and the following step fit together. I would rather drive the real rolls. So I need a small helper that searches seeds from 0 upward. For each seed it sets `Random.seed`, checks a list of predicates in order (each one makes a draw and tests the result), and stops at the first seed where all of them hold. It then sets that seed again, so the game's own draws repeat exactly those results.

This helper carries risk. The predicates must match the number, range and order of the draws the game makes between the seeding and the pop-up. If the game draws anything extra in between, the seed is wrong and the test fails or meets a different pop-up. I will seed right before the click that triggers the roll. The loop has no upper bound, so each wanted outcome must be one a seed can reach; a 30 % chance and a one-in-three choice certainly are. For the gift bag I cannot seed a single click, because the roll happens while the map opens among other draws. Instead I fix `Random.seed = 1` and enter the map up to 20 times, leaving it in between, until the button shows. I then seed only the choice between the two characters before opening the bag.

For the pet, I don't know in advance which of the three pets is offered. So the test reads the title on the pop-up, maps the order id to the pet id (20004 plus the order's offset from 3012), checks the name against `PetModule`'s data, and checks that exactly that pet among 20004–20006 is owned. After the paid click, the pop-up must close and `LoadSceneUI` must appear, with a short wait for the transition. For the character, an order starting with 2002 means character 10003, otherwise 10005. After the purchase, both the pop-up and the gift bag button must be gone.

For the month card, the test has to put the map in the state the result screen leaves behind. That means opening and leaving the map once so `selectLevelUIMgr` exists, then setting `bEnterFromInGame` and `PlayTimesCount = 1` before entering again. The purchase should leave 30 days on the card and record the orders "4001 unpaid" and "4001 paid".

Every test starts from the direct-payment menu. The first purchase attempt must leave the pop-up open and record an unpaid order. With `Billing.Paid` set, the second attempt must close the pop-up and record the same order as paid, so there are exactly two orders, the second equal to the first with "unpaid" replaced. Each test also ends with no harness errors.